Dason's dark energy passive misbehaves once its stack has been used up. If the stack has dropped to zero while the buff object is still held, the next hit does not start a fresh buff the way the first cast does. Repeated stacking also seems to pile up or re-parent the attached dark energy visual effect. Dark energy should restart cleanly from an emptied stack, and its effect should be set up once, when it is created.

In both places where DasonObj handles a hit that steals HP, dark energy is granted with a check on whether darkEnergyBuff is null. Only in that case does it call DasonPassiveBuff.CastBuffTo to create the buff. The comment says that first cast already sets the stack to 1. Later hits add one more each, up to 4. The trouble is that the field probably keeps pointing at a buff whose darkEnergyStack has been used up to 0, and the null check alone treats that as a live buff. I'll widen both conditions so a zero stack also counts as "no buff" and a fresh one is cast. That is simpler than finding every spot that consumes the stack and nulling the field there. Any place that resets the stack to 0 then works with no extra wiring.

In DasonPassiveBuff, the Fx_ParentDummy lookup and setup of ParentDummy and ParentObj runs after the instantiate block on every pass, not just when liveVfx is created. I'll move it inside the creation branch so the dummy is bound once, right after GameObject.Instantiate. That also avoids touching liveVfx when that branch is skipped. A test should cover a hit after the stack has reached 0, which must give a new buff at stack 1. It should also check that repeated stacking adds no second dummy and does not re-parent the effect.